The schedule reward test only checks the client's own bookkeeping. It advances a MUSIC_CLEAR schedule by calling the client-side recorder directly, and it checks "paid once" through the client's provide data. It never shows that stages actually cleared are counted by the server, that the count survives a fresh login, or that claiming early is refused without paying. The test should drive progress through real plays and confirm it across a relogin. It should also confirm that early and repeated claims are rejected, with the user's free rhythm points on the server moving only once.

Today AScheduleRewardIsPaidOnce logs in, takes ScheduleControl.Map[1], and calls MissionControl.Record() ValueMax times to push it to BEFORE_REWARD. It then claims, expects 1000, and expects a second claim to return -9006. Each time it reads the balance from ProvideControl.GetData("all").FreeRhythmPoint. That is client state. If the server never counted a cleared stage, or counted it only until the next login, the test would still pass. It also never tries to claim before the target is reached.

I want the progress to come from TestServer.Play(Difficult.EASY), so that a cleared stage feeds both MUSIC_CLEAR schedules (mission 0). Then TestServer.Relogin() should return 1000, and after it Map[1] and Map[2] should both hold a value of 1. That proves the server persisted the count. After one clear, schedule 1 should still be PROGRESS. A GetReward call should return -9006 and leave freeRhythmPoint in s.Server.Snapshot() unchanged. Two more plays should bring it to BEFORE_REWARD with IsNewMark set. The two extra plays assume the target is three. I should check that against the schedule data before relying on it, because otherwise the status assertion is wrong.

For the payout I record the server's freeRhythmPoint just before the claim. The claim should return 1000 and set COMPLETE, and the client's provide data should show 100. A repeat claim should give -9006, and the server balance should then equal the recorded value plus 100. I check the server snapshot and not the client figure, because the server is where double payment would actually show. GetSchedule should still report COMPLETE afterward. I'm also renaming the test, since it now covers counting across a login and not just a single payout.